The model implementation class that holds a containment list of table proxies is cluttered with redundant casts: `this` cast to `InternalEObject`, integer literals cast to `int`, `msgs` cast to the `NotificationChain` it already is, and the list cast to `java.util.List` before `clear`, `addAll` or `isEmpty`. This noise hides what the code does and makes review harder. The sibling model classes are getting the same tidy-up. The class should read cleanly while its behaviour stays exactly the same: lazy list creation, containment moves, get, set, unset and the is-set check.

Today `getTableProxy` lazily builds an `EObjectContainmentEList` for `TableProxy` with feature id 0, passing `this` through an explicit `InternalEObject` cast. `eInverseRemove` sends feature 0 to the list's `basicRemove` and everything else to the base class. `eGet` returns the list, `eSet` clears it and then adds all of `newValue`, `eUnset` clears it, and `eIsSet` reports true only when the list exists and is not empty. The logic is fine. The problem is that nearly every call site carries casts that change nothing. `case (int) 0` is just `case 0`. `msgs` is already a `NotificationChain`. The `java.util.List` casts around the list add nothing if the type `getTableProxy` returns already exposes `clear`, `addAll` and `isEmpty`.

I am only dropping casts that do no work. A few must stay. The `InternalEList` cast in `eInverseRemove` remains, because `basicRemove` is probably not on the list's declared type. The `java.util.Collection` cast on `newValue` remains, because `newValue` is an `object`. I am not restructuring the switches or the generated layout. Keeping the shape of the code close to its current form keeps the review simple and lets the same mechanical edit go into the shape container, the table-proxy class with `basicSetTable`, and the datatype class with `basicSetSchema`.

The risk in removing casts is a silent change in which overload gets picked. Before I drop the casts on the `this` and literal arguments, I need to confirm that the `EObjectContainmentEList` constructor has no other overload of that arity where `this` could bind to a different parameter type. Likewise, `base.eInverseRemove` and `basicRemove` must resolve to the same members once `msgs` is uncast. The literal `0` is already an `int`, so the feature id cannot change. In `eIsSet` I now call `isEmpty` on the field directly, so I need to confirm that the field's declared type exposes it. The null check still runs first, so a list that was never created still counts as unset.

Existing tests should pass unchanged, and they should cover the following:
- `eIsSet(0)` is false on a fresh object, even after `eGet(0)` creates an empty list, and true once a proxy has been added.
- `eSet(0, …)` replaces the contents rather than appending.
- `eUnset(0)` empties the list.
- Adding a proxy that another container already holds removes it from the old container through `eInverseRemove`.
- An unknown feature id still falls through to the base class.